The shared singletons and helper classes, such as the scene, pop-up, dynamic-status, avatar and sound managers, the enemy battle controller, the stage class and the princess equip item, now use the Goe prefix in place of Briteren. This part of NorvaLixManager still refers to them by their old Briteren names, so it no longer builds against the rest of the project. It should use the current names. Battle behaviour must stay exactly the same: camera orientation, mission clearing, treasure-ship win checks, avatar recycling and BGM selection.

Right now this partial of NorvaLixManager reaches into several shared classes through their Briteren names. It calls BriterenSceneManager.Instance to read ScreenAcpect when it sets the battle camera's vertical flag. It calls BriterenPopUpManager.Instance.RemoveDialog in the loading warning handler. BriterenDynamicStatusManager.Instance.BattleData serves mission checks, tiara and coin counts and buff values, and BriterenDynamicStatusManager.Instance.SelectBattleType drives the battle type switch. BriterenAvatarManager.Instance recycles and fetches avatars, and BriterenSoundManager2.Instance plays stage BGM. The file also names BriterenEnemyBattleController2 in the enemy loops, BriterenStage2 in playBattleBgm, and BriterenPrincessEquipItem's effect enums in the buff setup.

The need is simple. Those classes are taking the Goe prefix, and other files are already moving to GoeSceneManager, GoePopUpManager, GoeDynamicStatusManager, GoeAvatarManager and the rest. Once the old names are gone, every reference here is a compile error. Nested types travel with their parents, so SCREEN_ACPECT.VERTICAL, BattleType.TreasureShip, ExTreasureShip and ChaseTreasureShip, and the MainEffectType and SubEffectType members have to be qualified through the new outer names too.

I want to be careful about what does not move. BriterenAvatar, the return type of setAvatar and of GetAvatar, keeps its name, and so do NorvaLixManager itself and the NorvaLix enums like CallBackType and CharaMode. The other files follow the same split: they rename the managers but keep BriterenAvatar and their own class names. So this is a targeted replacement of specific type names, not a blanket prefix swap. A blind find-and-replace on "Briteren" would break BriterenAvatar and anything else that is staying.

The code suggests another option: keep thin Briteren wrappers or subclasses so callers need no edits. I'm not doing that. These are singletons reached through Instance, and a subclass or forwarding shim risks a second instance or a split in state. BattleData.completeMissions in particular must be the one object the result screen later reads. Editing each call site keeps one authoritative class per role and costs nothing at runtime.

Some edge cases need care. String literals are data, not type names, so they must not change: the "SetVirtical" message name and the avatar keys "princess", "player", "playerT", "friend" and "friendT". The logic around each call also has to stay exactly the same. The shot mission clears when totalcount <= misval, or when misval <= 0. The crown mission clears when totalcount >= misval. checkWinOfTreasureShip still requires CheckWin plus enough crowns and tiaras for nowWaveIndex. CheckWinGeneral routes only TreasureShip and ExTreasureShip to it, while CheckCoinSearch also accepts ChaseTreasureShip. playBattleBgm still returns early when the track name matches nowBattleBgmName. Since NorvaLixManager is partial, its other parts probably hold more Briteren references that need the same treatment, and I still need to check them. Serialized scene and prefab references to renamed MonoBehaviours also need a look, since those probably depend on the script assets keeping their identity.

For verification, the first bar is a clean build with no remaining references to the renamed types. Beyond that, a battle run should pin down that behaviour is unchanged. A treasure-ship wave should refuse to finish until the required crowns and tiaras are held. Missions should set completeMissions exactly as before. Recycled avatars should come back from the avatar manager. Moving between stages that share a BGM should not restart the track, and a vertical screen should still send SetVirtical with true.